The edge-measurement code is hard to read and partly misleading. The image-size outputs are named as if height comes first, but HALCON's GetImageSize returns width first and GenMeasureRectangle2 expects width then height. A reader could "fix" the argument order and break the measurement. The other locals have names that say nothing, such as hTuple2, hTuple3, sub_1, sub_2, mathCentery and hMeasuretemp, and the single-line and multi-line measurement paths name the same things differently. I want these names to say what the values are and to match across both paths, with no change in behavior.

Both measurement paths do the same work. They take the midpoint of the expected line from newExpectLineStartRow/EndRow/StartCol/EndCol. They compute a row difference and a column difference. They derive angle with Math.Atan2 and length1 as half the segment length, and take length2 from RoiWidthLen2. They read the image size, build an HMeasure with GenMeasureRectangle2, run MeasurePos, and clear the handle. The math is correct. The problem is that the names hide what the values mean.

The name I care about most is the image-size pair. GetImageSize writes width into its first output and height into its second. The code stores them in hv_ImageheightROI and hv_ImagewidthROI, in that order, and in the loop in hv_ImageheightROI1 and hv_ImagewidthROI1. So the variable called "height" holds the width. They then go to GenMeasureRectangle2 in the width, height slots, so the result is correct by accident of position. Someone who trusts the names could swap the arguments and get a wrong measure region on any non-square image. I will rename the outputs hv_ImageWidth and hv_ImageHeight in the order the operator fills them. The call sites stay as they are.

The other renames are for clarity and for matching the two paths. sub_1 is start row minus end row, and sub_2 is end column minus start column. I will call them dy and dx so the Atan2(dy, dx) call reads naturally. I keep the existing sign convention exactly: row difference start minus end, column difference end minus start. That convention sets the angle's direction, so I will not "tidy" it. The single-line path uses mathCentery and mathCenterx, while the loop already uses meaCentery and meaCenterx. I will use the loop's names in both. hTuple2 and hTuple3 are the amplitude and distance outputs of MeasurePos, and I will name them that way. The comment above them already says 振幅及距离值. In the loop, hMeasuretemp becomes hMeasure to match the other path.

I could pull the shared rectangle-building code into one helper that both paths call. That would remove the duplication, but it is a structural change. I would need to think about handle lifetime and about how the loop stitches results into d1, d2 and d4. I am keeping this to a rename so it is easy to review and carries no risk to behavior. The loop's e1 to e4 outputs and the d4 distance stitching stay untouched.

The risk is naming collisions. C# rejects a local in a nested block that shadows a local in an enclosing scope. The loop already declares meaCentery and meaCenterx without errors, so the two paths are probably in separate methods or sibling scopes. I still need to confirm that the new outer names do not enclose the loop body. The same check applies to hMeasure, hv_ImageWidth, hv_ImageHeight, dx, dy, amplitude and distance, including any later use in the same method. I also need to confirm that nothing else in the method still refers to hTuple2, hTuple3, sub_1, sub_2 or the old size names.

Because nothing should change at runtime, the test is a regression check. For a fixed image and fixed expected-line coordinates, both paths should produce the same row, column, amplitude and distance tuples as before. The loop should also produce the same d1, d2 and d4 concatenations. I want at least one non-square image in the check, because it would catch a width/height swap if one slipped in during the rename.